When a selection is cut out of a line (the erase path taken when isCopyOnly is set), the blanking goes one column too far: it also wipes the character just after the selection, which was never copied. That character disappears from the screen for good. The erase should blank exactly the columns that were copied, leaving neighbouring text and the line length as they are.

The copy step takes Substring(ii_cursorX_selectStart, selectEnd - selectStart), so the selection is half-open: it covers start up to but not including selectEnd. The erase step handles it as inclusive. It writes selectEnd - selectStart + 1 spaces and then continues the text from selectEnd+1, which overwrites the character at selectEnd. The existing comment even notes that the erase covers one column more than the copied text. The length stays the same either way, so nothing looks wrong, but one character is lost. Another problem: when selectEnd equals the text length, Substring(selectEnd+1) probably throws.

I will make both branches match the copy. The space count becomes selectEnd - selectStart and the rest of the line resumes at selectEnd. That keeps the length invariant and can no longer overrun at the end of the line. I would not widen the copy to fit the erase, because the copied text is the selection as it is meant to be. The comment needs updating to describe the exact coverage. The ib_writeToOSD branch that follows should be checked for the same +1 assumption. Tests should pin three cases: the character at selectEnd survives, a selection that ends at the end of the line does not throw, and a selection starting at column 0 works.